When the report options form is reset or a different style is applied, the header rows it inserted above the column manager row stay in the grid. They pile up, so repeated resets show duplicate header rows. A reset should leave the grid with none of the rows this form added.

The reset path clears TitleRows and SumRowFieldNames and calls RemoveFooterRows, which probably uses the aFooterRows list to take back the footer rows the form created. The header row built in the header-setup code is inserted into gridControl1.FixedHeaderRows, just before columnManagerRow1 or at index 0, but nothing keeps a reference to it. So the reset has no way to find it, and each new setup adds another row on top of the old one. I can't search FixedHeaderRows by type, because that would also catch columnManagerRow1 and any rows the designer placed. Recording exactly what the form inserts is the precise fix.

I'll add an aHeaderRows list next to aFooterRows. The header setup adds its row to it right after the insert. In the reset, I'll remove each recorded row from FixedHeaderRows and then clear the list. A test should apply a style with headers, reset, and apply it again. It should check that FixedHeaderRows holds one added row and that columnManagerRow1 is still there. It should also check that a reset with no header rows added does nothing.